When an event handler loaded by the event bus throws from its execute method, the event is not reliably recorded as failed. The exception probably escapes the bus and the event stays published with no reason stored. A failing handler should leave its event in the error status, with the handler's own exception message in the event's errors, and the bus should carry on. A test should cover this next to the existing success case, so the behaviour stays fixed.

In the bus, the handler is created by reflection and execute is called through method.Invoke with no guard around it. A throw from the handler goes straight up out of the bus code, so probably nothing marks the event. The bus side is being changed to catch that exception and mark the event as errored. My part is the event bus test, and I want it to pin down the outcome, not just the absence of a crash. Reflection wraps the handler's exception in TargetInvocationException, so checking errors against the exact text "handler failed" also checks that the bus stores the inner message and not the wrapper's.

To get a failing handler without a new class, I have the test handler throw InvalidOperationException("handler failed") when parameter "cn" is "fail". Every other value still marks the event executed and echoes "cn=" plus the value, so the existing success assertion keeps working. After the successful event reaches executed, I publish a second event with cn "fail". I find its ID among the events still in the published status for this definition. The first event has already moved to executed, so it is no longer in that set.

I call processEvent directly on that ID instead of looping runEventEngine. That keeps the run deterministic. It also means any exception that still escapes the bus fails the test outright. The assertion checks for exactly one deEventPublisher row with eventStatus 'error' and errors 'handler failed'. Cleanup then deletes both event IDs, so the failed row does not linger after the subscriber, handler and definition are removed.